Two betting problems need fixing. Every bet area at index 42 or above gets the 1000 max-bet limit, but only the triple ("豹子") areas should. Also, when a betting area closes, unconfirmed temporary bets stay in the area total and the player's total bet, so the displayed totals end up inflated.

The max-bet lookup treats every index from 42 upward as the second zone, the triples, and gives it nMaxBet = 1000. Areas past the triple range fall into that branch too and get the wrong cap. I'll bound the check to 42 through 47 so that anything beyond falls through to the else branch. I should still confirm that 48 really is where the triple block ends and that the fallback limit suits the later areas.

On the close path, the code closes m_MyBetAreaUnits, stops the chip animations, and then copies m_Mother.m_nSelfBets over m_nTempSelfBets. That discards the pending bets, but their amounts were already added to m_nAreaTotalBet and to the mother's self total. So before the copy I'll sum m_nTempSelfBets[i] minus m_nSelfBets[i] and subtract that from both totals. A test should close an area that has pending bets and check that both totals go back to the confirmed values.